The dialog's OK and Cancel buttons have hard-coded English captions, so they stay English when the rest of the UI is translated. The button text should come from the application's localizable resources, like the other controls and settings panels being converted in this pass.

In this dialog's setup code, `_btnOK` and `_btnCancel` get their `Text` from string literals, "OK" and "Cancel". Nothing else about the buttons needs to change. Location, size, tab order, the `_btnOK_Click` handler and the Cancel button's `DialogResult` all stay as they are. The same cleanup is going through the settings user controls, where label text is moving to `Properties.Resources` entries named after each control. I'll follow that pattern here, but I'll use generic keys, `Dialog_OK` and `Dialog_Cancel`, because OK/Cancel captions will probably be reused by other dialogs.

Those two keys have to exist in the resource file so the generated `Properties.Resources` accessors compile. The neutral-culture values should stay "OK" and "Cancel" so English behaviour doesn't change. The buttons are 75 wide, so longer translations may get clipped, and that is worth a look later. A test should check that under the default culture the captions still read "OK" and "Cancel", and that Cancel still closes the dialog with `DialogResult.Cancel`.